In the face auto-fill filter dialog, choosing Class or Department when that list is empty and pressing OK closes the dialog anyway, and the caller proceeds with no real choice (sort 0). The dialog should stay open so the user can pick something else or cancel. The limit entered in the dialog should also reach the caller, and large remark codes should count when finding the minimum.

In okButton_Click the Class branch dereferences GetCurrentClassRow(), which is null when nothing is selected. The exception lands in the catch, which sets Sort to 0. But the OK button's DialogResult still closes the dialog, so the caller reads sort 0 as "accept every product" and fills the keys. That is the opposite of what the user asked for. I will set this.DialogResult to DialogResult.None in the catch. The form then stays open, and Cancel is still a clean way out. The comments on the class branch and the method summary need to say this too. okButton_Click also never reads limit_NumericUpDown, so the limit field probably stays at its old value, 0 at first. I will read it next to P3.

The minRemark seed of 9999999 is too small once item codes may go up to 99999999. A remark above the seed would never lower it, so I will raise it to 99999999. The caller has to change as well: autoButton_Click clears the layout before it shows the dialog, so cancelling still wipes it. The clear should move to after the dialog, with an early return on cancel. A test should choose Class with an empty list, press OK, check that DialogResult is None, then cancel and confirm the filled keys are unchanged.